The code refers to compile modes under a mix of names, such as compileMode_Build, compileMode_Compile, cmProject, DefaultMode and CompileModeSingle. The TCompileMode enum should be used under one consistent set of names everywhere, so that whole-project, smart and single-document compiles are named the same way in every file and the code builds against the enum.

In this file, the whole-project compile checks for compileMode_Build before calling SetCompileRequirementsForAllDocuments. The single-document path and the loop over source documents both call Reset, Compile and then Elaborate(compileMode_Compile). Other files use still other spellings for the same modes: cmElaborationForCompile, DefaultMode, CompileMode_Normal, eCompileFull and CompileModeSingle. That points to TCompileMode being settled on eCompile_All, eCompile_Smart and eCompile_Document, with each call site still using whatever name it was written with. I map each reference by what it means. The build check becomes eCompile_All, and the per-document Elaborate calls become eCompile_Smart, matching the other per-document call sites that move to eCompile_Smart. I leave the default parameter values to each override's own file.

The mapping needs care. The single-document path in this file elaborates with compileMode_Compile. The new base Compile_SingleDocument elaborates with eCompile_Document, which is probably worth a second look later, but I keep this file's existing behaviour. Several overrides ignore the mode anyway. A test should check that an eCompile_All compile still marks every document for compilation, and that other modes do not.